When the ini file sets a "customer" value ending in "_sync", that value is thrown away. It gets replaced by the login name with its last five characters cut off. The suffix should be stripped from the customer value actually in use, so the chosen name keeps its base and the league name derives correctly.

Right now Customer starts as the login-derived name, and a non-empty ini "customer" value overrides it. The "_sync" check then runs against Customer, but the trim is applied to FTP_Master_User. The result is that an ini value like "xyz_sync" becomes the login minus five characters. If the login is shorter than five characters, Substring is probably handed a negative length and throws. The cause is that the test and the slice use different strings. Removing five characters from Customer itself fixes both: the check has already confirmed Customer ends with "_sync", so the length is at least five. The lowercase comparison means "ABC_SYNC" also loses its suffix. The comment above the check needs rewriting to describe the new behaviour.

LeagueName is set from Customer after this step, falling back to IniName when Customer is empty. It therefore picks up the corrected value automatically. When no ini override is given, login-derived names behave as before, provided Customer still equals the login at that point. I'd probably confirm that with a look at the earlier assignment.

Tests should cover several cases:
- a login "abc_sync" with no ini value should give "abc";
- an ini value "xyz_sync" with a different login should give "xyz";
- an uppercase suffix should be stripped too;
- a value of exactly "_sync" should become empty, so LeagueName falls back to IniName.